The slip type picker, opened from the slip lists, only works once something is typed in its search box. With the box empty it should list every approved type, as its comment promises, so a user can double-click one. Closing the picker must also leave the calling list form usable.

The search parameter @Ara is built with the VB Replace function on the trimmed text. For an empty string that function probably returns Nothing rather than "", so AddWithValue gets a null value. The query then either fails or never produces the '%%' case. So the picker comes up without its full list, and the tests have been typing "TRANSFER" or "I" into txtara to get past it. Calling String.Replace on the trimmed text always gives a string, so the empty case becomes '%%' and lists every approved type. The FormClosing handler also calls Dispose() on the form while it is still closing, which tears it down before the caller has read the result. I drop that call and leave disposal to whoever shows the dialog.

The tests need to stop typing search text. The YeniFis helper should pick from the unsearched list by double-clicking the row whose code and text start with the wanted value. It should also assert that the slip list is not disposed afterwards. The transfer flows should rely on the single transfer type being picked without any input. The RaporTests check that counted the offered rows after typing "I" goes away, because transfer lines now take their one type at once.